When a creature's name change and its leave from the view arrive together, both read before the next frame, the name change finds the creature's ghost already gone. That failure currently seems to stall the client's message queue, so the leave is never handled and the creature stays on the map. Each message should fail on its own, and the creature should disappear as the server says.

Right now the receive loop in GameMsgReceive peeks the head of the queue under the lock, runs its handler outside the lock, and dequeues only after the handler returns. The 32772 leave is read on the network side and drops the ghost from mMap.mGhosts before the frame runs. So when the queued 33050 name change for 5001 is handled, the ghost is already missing. If that handler throws, which is probably what happens, the dequeue never runs. The same message sits at the head and fails again every frame, and the leave behind it is never handled. I'll dequeue under the lock before the handler runs, so a throwing handler drops only its own message. After the handler, the loop only re-reads the count, which keeps processing messages that arrive during a handler in the same frame. Wrapping each handler in a try/catch would also stop the stall, but it would hide errors rather than let them surface.

The CoreTests walking case should pin this race down. Send the name change and then the leave. Before running frames, spin until the ghost is gone from mGhosts, taking the lock on that dictionary, so both messages are surely read before the frame that handles them. Then check that the Scarecrow is gone from mLayerMid and the ghosts. That needs System.Threading for SpinWait.